Many small lookups that read one value from the database each repeat the same code: build a SqlCommand on the shared connection, add one parameter, run ExecuteScalar, then close it in a Finally. I want these single-value reads to share one helper call, so each lookup becomes a single readable line that behaves exactly as before.

`Vlastnosti.IDMernaJednotka` creates a SqlCommand on `Database.Connection` and adds `@ID`. It runs ExecuteScalar and returns `CInt(Val(result & ""))`, with `Database.Close(cm)` in a Finally. The same boilerplate shows up in `Skupina`, `Polozka`, `SoupisyDodavateli`, the CRM, PBX and TecDoc lookups and elsewhere. Each copy can drift, or forget the Finally. I plan to route all of them through `Database.Scalar(sql, paramName, value)`. If that helper does not exist yet with this shape, I add it to `Database`. It has to open the command the same way and close it the same way, even when an exception is thrown.

The conversions stay at each call site, because they differ. Some use `& ""` and some `& "-1"`, some wrap in `Trim`, and some use `CInt(...) > 0` on a count. Here the isnull already yields -1. A missing row gives Nothing, which `Val` turns into 0. A test should pin the -1, the 0 and a real unit ID, and also check that the connection is released after a failed query.